The property loader passes a bare literal 1 as the options argument when it writes result fields such as PropertyLookup, OldValue and NewValue, and when it inserts missing subproperties. Readers cannot tell what that number means. The calls should state the intended TestStand property option by name, with no change in behaviour.

When the loader fills in the updated-properties array, it calls SetValString on each element for "PropertyLookup" and, if there is no NewPropertyObject, for "OldValue" and "NewValue". Each call passes the magic number 1 as the options. Elsewhere in the loader, InsertSubProperty gets the same literal when it creates a missing destination property. Going by the TestStand API, 1 probably stands for PropOption_InsertIfMissing, so these writes create the field when it is absent. That is the intent here, because the array elements likely start out empty. The value stays correct, but it is opaque and easy to get wrong when someone copies the call.

I will replace each literal with (int)PropertyOptions.PropOption_InsertIfMissing, or with TSAPI.PropertyOptions where that namespace is not imported. The cast is needed because the parameter is an int. I am not adding a local constant, because the enum already names the option. The enum value is still worth confirming as 1, so that behaviour does not change. Existing tests that check the results array gets populated should pass unchanged.